The business-breakdown form CJIGYO, printed after the basic-information form K01000, has no test for the case where it has no office rows. That page should still print with its title, page number and column headings, and the totals left blank. This case needs a test so it cannot regress.

The existing tests load form definitions by ID, add their DrawClasses to a HandDocument and print. They then read the output back with PrintAndRead and split it into pages on form feeds. I want a case where CJIGYO is printed after the K01000 marker with no detail rows. Without rows, a page like this could plausibly be skipped, or the total cells could pick up stray values. I build it the same way the other tests do, looping over the two IDs and appending their draw classes, so it goes through the normal print path instead of a special one.

The test pins down two things. The output has exactly two pages. The second page starts with the title, a CJIGYO_D_1 heading field, the page number "1/1", two more CJIGYO_D_1 heading fields and "RecordNo". That exact prefix shows that no value appears between the total headings. I check only the start of the page so the test does not depend on how the rest of the layout prints.